A freshly built live grid is already treated as having unsaved matrix changes: filling every cell with zero when it is created counts as an edit. Only real edits by the user should mark the grid as changed. Otherwise the unsaved-changes state is wrong before anyone has touched it.

At present the builder attaches dgv_live_CellValueChanged to dgv_live alongside CellEndEdit and CellFormatting, and only then runs the nested loop that sets every cell's Value to 0. Each of those assignments raises CellValueChanged, so the handler runs once per cell during construction. According to the existing comment, that also sets belum_save_perubahan_matrix to false. Construction therefore leaves the unsaved-changes state as though the grid had been edited. The zero fill is the cause.

I considered guarding the handler with a "building" flag. It is simpler to subscribe CellValueChanged only after the fill loop finishes, so dgv_live_CellValueChanged cannot run during setup. CellEndEdit and CellFormatting can stay where they are, because writing Value programmatically does not trigger an edit end. One thing still needs a look: later programmatic writes, such as DgvMapT filling row 0, will still fire the handler. That may or may not be intended. A test should build the grid, check that belum_save_perubahan_matrix is untouched, then change one cell and check that it flips.